The NFC2 programming test only covers a plain ISO 15693 tag. A tag that the reader inventory reports by chip name (ST ST25DV64KC) goes down a different, multi-section write path that has no coverage. Programming and verification should be proven to work for both kinds of tag, so a regression in either path gets caught.

Right now ProgramsAndVerifiesAVirtualNfc2Tag is a single [Fact]. It registers a virtual CPR30 reader holding one tag, UID E004010000000031, that the inventory names "ISO 15693". It then runs GeneralProgrammingEngine and collects the programmed serials. As the new comment puts it, that tag takes the M24 write path. A tag the inventory names by its chip, such as the ST25DV, is handled by the multi-section path, and no test runs that path against the virtual reader.

The cheapest fix is to make the test a [Theory] with two InlineData rows, (E004010000000031, "ISO 15693") and (E002260000000032, "ST ST25DV64KC"). Both rows reuse Nfc2Memory() and the same reader setup and assertions. Copying the test body would mean keeping two versions of it in sync. The reader key passed to NortavioReader.Use also has to change, to "engine-" plus the UID. That way the two cases register under different names and cannot share or overwrite each other's virtual-reader state. Both cases should still program and verify successfully.